The tag-by-filter command file is hard to read. Namespaces are written out in full where a using directive would do. Some temporaries exist only to be returned on the next line. A few names mislead: a parameter called `tag` actually holds the tag type, and an offset variable is named as if it were a bounding-box width. I want this file tidied so it is easier to maintain and review, with no change at all in which views are offered, which elements get tagged, or where tags are placed.

The command collects every ViewPlan in the document through a collector named `_viewsCollector`. The leading underscore makes it look like a field, but it is a local, and `_views` is the real field. `getSelectedElement` writes `Autodesk.Revit.DB.ElementSet` in full and copies the first element into `tag` before returning it. `GetFamilySymbols` stores the result of `GetElementsOfType` in a variable only to return it. `TagElementsByFilter` spells out `System.Collections.ObjectModel.ObservableCollection<net.zaltatec.revit.tagbyfilter.filter.Filter>` in its signature and `net.zaltatec.revit.tagbyfilter.filter.Filter` again in its foreach loop. It also names its FamilySymbol parameter `tag`, while `addTagToElement` and `placeTag` already call the same thing `tagtype`. That mismatch is the most misleading part, because `placeTag` also has a local `tag` holding the newly created IndependentTag.

I'll add using directives for `System.Collections.ObjectModel` and `net.zaltatec.revit.tagbyfilter.filter` and shorten the type names. Before relying on the short name `Filter`, I need to check that nothing else in scope exposes a type with that name. If something does, the unqualified reference becomes ambiguous and the build fails, which I'd see at compile time. Renaming the parameter to `tagtype` keeps one name for the concept along the whole call chain.

In the curve branch, `widthBb` is really the offset passed to `placeTag`: three times the wall width for a straight wall, 100 otherwise. It has nothing to do with a bounding box, so I'll call it `offset`. The Arc, Ellipse, HermiteSpline and NurbSpline branches each cast `curve` to its concrete type only to call `get_EndPoint(0)`, which is defined on `Curve`. The casts add nothing, so each branch can call it on `curve` directly. I'm keeping the separate `is` branches rather than folding them into one. That keeps the structure and comments intact, and it means that any curve type matching none of the branches still gets no tag, exactly as now. Merging them into a general else would quietly start tagging those elements.

In `placeTag` the point parameter is named `midpoint`, but for non-straight curves it receives the start point, so `anchor` describes it better. The doc comment already says "anchor". I'll inline the `tagCreator` alias for `doc.Create`. The offset stays the same: Y moves by three times the offset, so a 0.5-wide wall still gives 1.5 and a shift of 4.5. `Midpoint` collapses to `p + 0.5 * (q - p)`, which is the same arithmetic in the same order, so the floating-point results do not change.

All of this stays inside this one file. The renamed parameters belong to methods called inside this file, and C# callers pass these arguments by position. The exception is any caller that passes `tag` by name to the public `TagElementsByFilter`, such as the dialog code, which probably calls it. I'll search for named-argument uses and update any I find. `placeTag` is called positionally within this file, so its rename needs no edits elsewhere, and `Midpoint` keeps its parameter names. I'm deliberately not touching the view-type check, the transaction, or the Count() that re-runs the collector after commit. Changing any of those would change behaviour, and this task is readability only.

For verification, I'll run the command on a plan view with a straight wall of known width, a curved wall, and a point-based element, and compare tag positions and types with the current build. The straight-wall tag should sit at the midpoint raised by nine times the width. Curved elements should be tagged at their start point raised 300. The chosen FamilySymbol should be applied, and the reported count should match.